The ad blocker only rewrites hosts today. Once it is on, nothing shows whether any ads actually get blocked. Blocked domains resolve to 127.0.0.1, and the connections that land there disappear without a trace. I want to run the tool with no command, or with only a data directory, and have it do the following. It prints a one-line status, then stays running and watches the local HTTP and HTTPS ports. It reports and counts each blocked request from a rule domain, and exits on Enter. If the user has turned blocking off, it should say so and exit.

At present the program handles `on`, `off` and `restore` through `CliApply`, plus `selftest`. Any other input prints usage and returns 2. After an `on`, blocked domains point at 127.0.0.1, but no process sits behind that address. The user never learns that the hosts entries did anything, and the counters I want (today, total, last domain) have nothing feeding them. A bare invocation, `AdBlock` or `AdBlock --dir X`, is currently just a usage error.

I want a resident mode. It calls `AdBlock.Init(dir)` and prints one status line covering whether the hosts section is present, whether hosts is writable, the rule count, today's and total counts, and the last blocked domain. It then listens on 127.0.0.1:80 and 443 through `StartSink`. From HTTP it reads the Host header, and from TLS it reads the SNI in the ClientHello. It counts a hit only when the domain is in the rule set, and it reports each hit through an `OnBlocked` callback. Listening should depend on what the user asked for, not on whether the hosts file happens to contain the section. So successful `on`/`off` commands record that choice with `SetIntent`, and `restore` leaves it alone. When `WantOn` is false, the resident mode prints that blocking is off and returns 1. I keep the callback as a plain delegate so that the console and tests can both hook into it.

There are some edge cases. Binding 80/443 can fail because another program holds the port, or for lack of rights. In that case `SinkInfo` carries the reason and `SinkActive` is false, and resident mode returns 1 without waiting. A connection to the sink whose domain is not a rule, for example something else pointing at localhost, must not be counted. The sink closes the connection once it has handled it.

The tests need two adjustments. The `Run` helper now feeds an empty stdin, so a resident run that reaches `Console.ReadLine` cannot hang the test runner. The on/off test also checks that `WantOn` is true after `on`, and that a bare run after `off` prints the "广告拦截已关闭" message and returns 1.

One new test should establish that only rule domains count. It turns blocking on, hooks `OnBlocked`, and starts the sink. It asserts `SinkActive` and shows `SinkInfo` on failure. It then sends an HTTP request for ads.toutiao.com, a TLS ClientHello for gdt.qq.com built by a test helper (`BuildTestClientHello`), and an HTTP request for example.com. Each send reads until the peer closes, with a 5 s receive timeout, so the connection is done by the time the send returns. A short bounded poll follows anyway. The test asserts that `TodayCount` rose by exactly two and that the callback saw exactly those two domains, in order. The sink is stopped and the callback cleared in a finally block, because this state is static and shared across tests.